The routines that read the Tramites request-type, year and status combos and the grid pagination header fetch strings with an intermediate cast through object before casting to string. That extra step adds noise, makes the script calls harder to read and suggests a type conversion that probably isn't needed. I want these call sites to read as a plain cast of the script result to string, with exactly the same runtime behaviour: same text values, same "null" sentinel handling and same control flow through the combo iteration and pagination logic.

Right now every string fetched from the page in these two routines goes through the same pattern. The call to `EvalScript`, on `_satWebView` for the request type, year and status combos and on `IEView` for the pagination header, gets cast to object and then to string. The script either returns the literal 'null' when the indexed child or the header element is missing, or returns the innerText of the clicked combo child or of the header's fourth child. Callers compare the result with "null" to decide whether to stop iterating or bail out.

The cast through object adds nothing if `EvalScript` already returns object, which is probably the case given that the outer cast to string compiles either way. Before touching anything I still need to confirm its declared return type on both view types. If it returned `dynamic`, a direct string cast would become a runtime conversion rather than a reference cast. For the values these scripts produce, a JS string or the 'null' string, that would still behave the same. Once the return type is confirmed as object, a direct cast to string is the same operation the compiler emits today: a reference cast that throws if the result isn't a string and yields null if the result is null.

I'm choosing a straight cast over `as string` or `Convert.ToString`. Those would change behaviour in the unexpected cases. `as` silently turns a wrong type into null, and `Convert.ToString` turns a null result into an empty string. Either one could alter how the "null" comparisons and the surrounding loops react. The goal here is readability only, so the semantics must stay identical.

The edge cases stay where they are. If the script returns nothing, the variable is still null and the `== "null"` checks still don't match, exactly as before. The status combo has two branches depending on whether `comboLabel` is null, one using `DivStatusCombo` and one using `StatusCombo`. Both get the same treatment so they stay symmetric. The script strings themselves, including the escaped braces and the `_currentRequestTypeIndex`, `_currentYearIndex` and `_currentStatusIndex` interpolation, are left untouched. Other `EvalScript` call sites elsewhere in the project probably use the same double cast, and they're worth a look for consistency, but they aren't required here.

There isn't much new for a test to pin down since behaviour is unchanged. If there's a seam to fake the web view, a useful check is that a script result of "null" still ends the request-type, year and status loops. It should also confirm that a real innerText value is passed through unchanged, and that a missing pagination header still takes the "null" path.